The main window needs to support editing BrightWall video wall presentations as well as ordinary single-player presentations. Code throughout the application needs the main window to provide several things. It should record which kind of item is being edited. It should propose a default "Untitled" name for a new presentation or video wall file that does not collide with a file already in the target folder. It should give lists a common threshold that the pointer must pass before a drag begins. It should share the network area's height sensibly among whichever presentation and unit-group lists are expanded.

The main window class currently exposes itself through the static accessor that returns `_instance`, and beyond that it offers little that other parts of the application can use. With BrightWall editing coming in, pages, dialogs and list handlers need shared state and helpers. They should ask the main window for these rather than each keeping its own copy. The first piece is which kind of thing is being edited. I'll model it with a small enum, `BsDevice`, with `Sign` and `VideoWall`, rather than a boolean. That reads better at call sites and leaves room for another device kind later. It goes on the window as a settable `ActiveBAItem`. I'm also adding a `Window` property that simply returns `this`. Code holding the main window can then pass it on as a plain Window, for example to look up resources, without casting.

For default names I want one rule for both file kinds. The name is "Untitled" first, then "Untitled 1", "Untitled 2" and so on, until no file with that name and the given extension exists in the directory. A private helper takes the extension, and two public static wrappers cover `.bpf` and `.bvw`. Because each extension is checked separately, an existing Untitled.bpf does not push a new video wall name to "Untitled 1". When the directory is null or empty the loop never checks the disk and the result is plain "Untitled". That seems right when no folder has been chosen yet.

For dragging, lists should not start a drag on the slightest movement after a click. On preview mouse down I record a rectangle centred on the pointer, using the system minimum horizontal and vertical drag distances as its size. Move handlers can read it and compare the current position, then clear it once a drag starts. If the sender is not an input element, the box is set to `Rect.Empty` so that no stale box remains. Keeping one box on the window is fine because only one mouse-down can be in progress at a time.

The network tab has three presentation lists and two unit-group lists inside expanders. I'll share the available height equally among the expanded lists in a group by setting their `MaxHeight`. The available height is the layout root's height minus the menu, function line and tab line. From that I also take 30 for each list plus two more, as an allowance for headers. Each expanded list gets at least 60. If none are expanded nothing changes, which also avoids dividing by zero. Collapsed lists keep whatever `MaxHeight` they had. I should check that the list names match the elements in the window's XAML. The expander handlers and the list mouse-down and mouse-move handlers also need to be wired to these methods.

Tests should pin down the naming rule. In a temporary folder holding Untitled.bpf and Untitled 1.bpf, the next presentation name must be "Untitled 2" while the video wall name stays "Untitled". A null directory must give "Untitled". The drag box should be centred on the press point with the system drag size, and it should be empty after clearing. If practical, a test should also check the 60 floor when the window is very short.